Setting an item property record's AccessRights, DataType or Quality fails with InvalidCastException when the value comes in as the enum itself, not as the boxed int or short. Callers that already hold a DAAccessRight, VarType or DAQuality should be able to pass it straight in. Boxed int and short values must keep working as they do now.

In the property-setting switch on propertyId.InternalValue, the AccessRights case unboxes value as int and casts it to DAAccessRight. DataType and Quality unbox as short and cast to VarType and DAQuality. Unboxing in C# needs the exact boxed type. A boxed enum can unbox to its own underlying type, but a DAAccessRight whose underlying type is not int, or a VarType or DAQuality whose underlying type is not short, throws. Callers holding typed enum values therefore probably hit InvalidCastException. I want each case to check first for the enum type with a type pattern, use it directly on a match, and fall back to the existing unboxing otherwise.

I won't switch to Convert.ToInt32 or Convert.ToInt16 to accept any integer. That would quietly change what happens with long and other integer types, which the comment calls out as throwing, and this task is only about accepting the enum types. The comment needs updating to name the enum forms as accepted. A null value still reaches the fallback cast and fails there, as it does today. Tests should cover setting each of the three properties from its enum, from a boxed int or short, and should check that a boxed long still throws InvalidCastException.